Links delivered to the master page while the agent is not logged in are not handled reliably. A login through the login page never opens the stored link. One successful login can reopen the same link again on a later login. After logout, incoming links still try to navigate with no session. Each link should open exactly once, after a login by either route. The home menu item should also avoid needless reloads.

Today QuickActionAddItem navigates when started is true, but then falls through anyway. It stores the message in currentMessage and sets first to true, so a link already opened is queued again. ShowLoginDialog replays currentMessage when first is true but never clears first, so every later successful login replays the last link again. Logout never resets started, so links arriving afterwards skip the queue and navigate with no session. Only ShowLoginDialog replays anything. The LoginPage sends "LoginSuccess" to the start screen, but the master page does not listen, so a login there drops the kept link.

I will return right after navigating in QuickActionAddItem, clear first before each replay, and reset started in logout. I also need a LoginSuccess subscription next to the LinkMessage one, using the same replay guard. The LoginPage must call GoHome before sending LoginSuccess, or the replayed link would be covered by home. In the menu handler, GoHome probably belongs only in the branch where home is not showing, next to the stored PLAY state. Tests should pin down that a link received before login opens once after either login path and not after a second login. They should also check that a link received after logout waits for login.